Whether an authority type still has non-removed citations is currently a cached flag that only updates when the authority list flags are refreshed. After other edits it can be stale. It should always reflect the current document data. Separately, petition history lookups during citing should go to the processing object that owns the document, not to whichever document is active.

Today SetAuthoritiesExistFlags scans Common.DocumentData.Result for each authority type, pushes the result into a HashSet in TOACommon through SetAuthorityExists, and also copies it into item.DataExists. GetAuthorityExists only reads that set, so any caller that asks between a change to the records and the next flag refresh gets an old answer. The fix is to make GetAuthorityExists compute the answer directly from DocumentData.Result, using the same predicate: matching AuthorityType and not AuthorityRemoved. With that in place the HashSet and SetAuthorityExists go away. SetAuthoritiesExistFlags then just sets item.DataExists from GetAuthorityExists. I prefer this to adding more refresh calls, because a derived answer cannot go stale. The cost is a linear scan per query, which should be fine for list sizes like these.

CiteAuthority currently reaches back through TOAProcessing.GetInstance(ActiveDocumentId), which can pick the wrong document or null when focus moves. So I pass the owning TOAProcessing into its constructor, take Global and Common from it, and call PetitionHistory on it directly. Any other callers of SetAuthorityExists or of the old constructor still need a look. A test should flip a record's AuthorityRemoved and check that GetAuthorityExists changes right away, without a flag refresh.